Creating free-form rebar in Revit crashes with a null reference in two cases. One is when Rebar.CreateFreeForm cannot build the bar. The other is when a TimedPosition bar is converted and no hook type in the document passes the cached predicate. In both cases the conversion should fail gracefully or carry on without hooks, not throw. That way one bad bar or a missing hook type does not abort the whole export.

Right now the method calls Rebar.CreateFreeForm with an out status and then uses the result straight away. It never checks whether rebar came back null or whether status reports anything other than RebarFreeFormValidationResult.Success. After that, the hooks step, PointTransforms.ApplyEntityParameters and CacheElement all work on that rebar. For an exact TimedPosition type, the code takes FirstOrDefault over the RebarHookType elements filtered by DelegateCache.Instance.IsElementAlt2. It then reads hookType.Id with no null check, even though the comment admits the value can be null. So a document with no matching hook type throws.

I'll return null right after creation when rebar is null or status is not Success. That matches how a failed conversion probably gets reported elsewhere, though I should check that callers cope with a null return. I won't throw or fall back to a different creation path. For hooks, I'll wrap the four Set calls in a null check so the bar is kept without hooks, which seems better than dropping a valid bar. I'll also move the comment so it describes the new behaviour. Tests should cover three things: a failing validation status returns null and nothing gets cached, a TimedPosition with no matching hook type still produces a bar, and a matching hook type still sets both ends to Left.